The parallel-segment check can report two clearly non-parallel segments as parallel. Their cross product components have opposite signs and cancel when summed, so the total falls below the 0.001 limit. Such segments then get treated as parallel. The test should only pass when every component of the cross product is near zero.

The method builds the direction vectors of both segments from BeginpuntA/EindpuntA and BeginpuntB/EindpuntB. It adds the three cross-product components into determinant and takes Math.Abs of the total only at the end. A component like vyA*vzB - vzA*vyB can be large and positive while another is equally large and negative. Their sum is then near zero, and the check returns true for segments that are not parallel. I can fix this by taking the absolute value of each component before adding it. The sum then measures the real size of the cross product and can only be below the limit when every component is. The final Math.Abs becomes redundant but harmless. A true norm, or normalising the vectors, would change how the tolerance behaves. I'm leaving the fixed .001 length-dependent limit as the doc comment describes it, and only updating the comment wording.

Tests should pin down a pair whose components cancel, for example cross components (1, -1, 0), and expect false. Truly parallel, antiparallel and identical directions should still give true.